The distance helpers that pick a formatter based on whether a distance is horizontal or vertical wrap both choices in explicit casts to IDoubleFormatter. This makes simple code hard to read and hides what is really chosen. I want the formatter selection in these helpers written plainly, with exactly the same output: the count formatter for horizontal distances, the weight formatter for vertical ones, and the same placeholder for missing values.

Both the single-distance helper and AddDoubleDistance choose between Logger.CountDoubleFormatter and Logger.WeightDoubleFormatter with a conditional on bIsHorzDistance, and cast each branch to IDoubleFormatter. The result is then assigned to a local already declared as IDoubleFormatter. The casts only matter if the conditional operator cannot find a common type for the two branches. That is the case if the two properties are declared as different concrete types and the compiler does not target-type conditional expressions. The casts are probably there for that reason, but they are noise if the properties are already declared as the interface. I need to confirm how those Logger members are declared and which language version the project builds with before dropping the casts. If the types still differ, I would make the property declarations agree rather than keep the casts.

Behaviour must not change. The missing-value checks, the calls to doubleFormatter.ToString(distance, false, true), and the Value_NoDistance_Parens placeholder all stay as they are. A test should check that a horizontal distance is formatted by the count formatter and a vertical one by the weight formatter. It should also check that a missing value in either slot of AddDoubleDistance still produces the placeholder. Most importantly, the project must still compile.